The client no longer builds because the shared domain enums have moved to a new set of member names. Checklist input types, usage types, attachment types, confirmation statuses, object types and kinds of work now use names such as Boolean, Text, Numeric, External, Internal, Personal, Attachment, Created, Started, Actual and Worktime. The mock checklist service still seeds its sample items and counts attachments using the old names. The mock data should use the current vocabulary and keep its sample items meaningful, so the offline/mock build compiles and behaves like the real services.

The mock checklist service builds a fixed list of CheckListItem records in its constructor. Each record sets an InputType from IndmChecklistItemType: Confirm for yes/no questions, Description for free text, Measurement for values with a VolumeUnit like "Bar" or "°C", and List for the pick-list item. A few records also set UsageType to IndmUsageType.Mandatory or Optional. Further down, the document count for a checklist item asks the lazily resolved attachment service for attachments of type IndmAttachmentType.MeasuringInstrument. The enums now carry a different member set, so every one of these references probably fails to compile.

The cause is the rename itself, and the other services are already moving to the new names. The attachment service now creates checklist, expense and working-time attachments with IndmAttachmentType.Attachment, and it maps IndmUsageType External, Internal and Personal one-to-one onto the matching IndmAttachmentUsageType members. The expense services now query with Attachment as well. So the mock has to follow the same vocabulary, and the input-type mapping is clear from what each item does. Confirm items ("Are you wearing helmet?", "Cover closed?", "Got protocol?", the item without a group description) become Boolean. The description item becomes Text. The oil pressure, temperature and pressure items become Numeric. List stays List.

Usage type needs a small decision, because Mandatory and Optional have no direct counterpart. Mandatory-ness is already carried separately by IsMandatory, and nothing in this file seems to read UsageType as a mandatory flag. So I treat UsageType only as the attachment usage category. I give the helmet item External and the two items that were Optional Internal. That keeps at least two distinct usage types in the sample data, so the attachment service's switch gets exercised on more than one branch. I am not adding Personal, because no existing sample suggests it. I could instead drop UsageType from these items altogether, but then the attachment usage mapping would never run in mock mode, so keeping values is more useful.

For the document count, I query with Attachment rather than guess at some type closer to "measuring instrument". Checklist attachments are now created with IndmAttachmentType.Attachment, so counting that type means a photo attached to a checklist item actually shows up in its count. Any other type would probably always return zero in mock mode. The comment above the call still talks about the MeasuringInstrument type, so I'll reword it to match.

Edge cases stay as they are. Items without UsageType keep whatever the default is. Item 654 is still done but not accomplished and not mandatory, so it still does not affect IsMandatoryItemsDoneAsync. The item without a GroupDescription still exercises grouping with a missing description. Beyond this file, the enum definitions and every other use of the old members need updating too: the summary service's status filter, working-time object type, usage mapping and kind-of-work filters, the attachment service, and both expense services are already part of that. The rest of the solution still needs a search for leftover old names.

A test should pin down that the mock seeds items with the expected InputTypes: Boolean for the yes/no items, Text, Numeric with their units, and List with pick items sorted by SortSequence. It should check that an attachment created for a checklist item through the attachment service is counted by the mock's document count. It should also check that External and Internal usage types carry through to the attachment's usage type.